Several local names in the money code don't describe what they hold. In KindLabel, a tuple element is called in_. In the OlderRecords Edge method, a variable is called oldest, but with ascending order it actually holds the newest record. This misleads readers about what the edge is. The names should say what the values mean, with no change in behaviour.

In KindLabel, the switch is on a tuple whose second element is named in_. That name is awkward and only hints at money coming in. The element is true when amountCents is zero or more, so moneyIn says what it means. The match arms are positional, so renaming it changes nothing about which label is chosen. In OlderRecords.Edge, the loop keeps the record that sorts last in the listing. It compares _at first and breaks ties with _id using ordinal comparison. When _ascending is true it replaces the kept record whenever order > 0, so it ends up with the newest record, not the oldest. The local name oldest is therefore wrong for half the cases. The comment already calls the result the edge, so edge matches both the method name and the comment.

I'm only renaming. I'm not touching the comparison, the null return for an empty sequence, or the (at, id) tuple that is returned. The behaviour stays the same, so existing tests should still pass as they are. Still, it is worth having tests for Edge in both ascending and descending order, with a tie on _at, and for KindLabel with a zero amount. Other files are getting similar renames in the same pass.